The phone UI tests lean on internals of the server's data store, such as its return values and helper queries, to decide what to expect. That breaks whenever the store is reworked. The tests should check what the screen shows against the known seed data, and only use the store to inject data.

In the team test I post a sale for user 5 under supervisor 2 to check that the "Não enviaram vendas hoje" list updates. I currently wrap `TestPhone.Data.PostSale(sale)` in `Assert.Equal(1, …)`. That ties the test to whatever `PostSale` returns, which is a store detail and probably about to change. The screen assertions that follow already prove the sale landed. So I keep the call under `lock (TestPhone.Data.Sync)` and drop the return-value check.

The same coupling sits in the sales test. It rebuilds the expected counts with `SalesInScope`, `SaleDate`, `I` and `Category`, which repeats the server's logic instead of testing it. I'll hardcode the counts from seed.json for Ana this month (3 Controle, 1 Recarga, 1 Pré-Pago) and add a comment naming the seeded sales. After going back, I'll wait for a specific list label rather than the generic "row", so the assertion doesn't read a stale screen.